The automatic processing service's calls to start and stop the client connection to the main application service no longer resolve to the right class. Now that ZvitShared has a Client namespace, the plain name `Client` binds to it. The service must keep opening and dropping that connection, and the project must build. Stale imports in the file should also go.

Right now the service calls `Client.Start()` inside the try block before it sets `DMFEnvironment.UseCoreProxy` and `needStdProtocol`. It calls `Client.StopAndClear()` in the finally block. The code sits in `ZvitShared.Mechanics.AutomaticProcessing.Services`. C# looks up a simple name in the enclosing namespaces before it checks the using directives. A `ZvitShared.Client` namespace, which holds `ResourceLifeTimeManager`, now exists, so `Client` resolves to that namespace and not to the static class `DMF.Client.Client`. The cleanest fix is to write the full name `DMF.Client.Client` at both call sites. A using alias is the other option, but it is easy to misread and another edit can shadow it again. Renaming the new namespace would touch far more code.

Behaviour should stay as it is. `Start` throws `InvalidOperationException` when the provider is `OnlyLocal` or has no `MainServiceAddr`. In that case `needStdProtocol` is never set. The finally block still calls `StopAndClear`, which unregisters the channel only when it was started and always clears the provider. I am also dropping the `ZvitInterface.Entities`, `ZvitShared.DocFlow` and `ZvitShared.Help` imports, which look unused. A build would confirm that. A test should check that a local-only environment throws on start and still clears the provider afterward.